In the document tree, root drawings are added as top-level nodes next to the root folders. This clutters the tree's top level and mixes two kinds of items there. Root drawings should instead appear beneath the root folders, leaving only folders at the top, with the saved expand states still restored afterwards.

Today InitUIData adds a FolderNode for each root folder. It then asks EAPService.GetAllRootDrawingLink for the root drawings and adds each one as a MasterDrawNode (entity plus link) directly at the root of mDocumentObjectTree. After that it restores expansion from GlobalController.MyDocumentTreeRootNodes. The trouble is that drawings sit at the same level as folders. I want only folders at the root, so I'll drop the root-drawing loop here and update the summary comment to say root drawings are listed under the root folder. I'm not simply reordering or tagging the nodes, because the goal is a cleaner top level.

Other code has to change too. Whatever populates a folder's children, probably FolderNode's child loading, must now include the root drawings, and I still need to check that. Saved states in MyDocumentTreeRootNodes may refer to drawing nodes that are no longer at the root. Restoring them must skip those entries without failing. A test should confirm that the root holds only FolderNodes, that the root drawings show up under the root folder, and that restoring stale states throws nothing.